The comments heading the test classes label them with bare codes such as "U1-U4", "C3" and "W1". Those codes mean nothing to a reader of the tests alone. Each heading should instead say in plain words what the class covers, so the suite explains itself.

The header comments in this test file start with codes. UtilityTests says it runs U1-U4 on the shipped database and C3 through it. DatabaseGradingTests is "C3: the full-chain lookup", and MyButtonTests is "W1: the image button". The codes probably point to some checklist kept outside the code. Nothing in the tests defines them, so a reader who meets them cold learns nothing. The other test classes (TextTests, SanadTests, RawyTests, ScientestTests, HadithTests, SearchTests) use the same scheme, so I'm changing them all together. Otherwise the suite ends up half one style and half the other.

I'll replace each code with a short description of what the class exercises. I'll keep the sentences that carry real information, such as the one explaining why the connection is pointed at the database beside the tests. I'm not adding a legend for the codes, because that would leave two things to keep in step. Only comments change, so no test behaviour moves and nothing new needs testing. The build and the existing tests just need to stay as they are.